When a running playlist's timeline band is put back on screen, playing media jumps back to its start. This happens when undo or redo restores a saved band and when the band is recomposed onto the current composition after a script edit. Media should keep its playback position across these reattachments, so the presenter sees the same band continue rather than restart. The selected-record handlers that map a record to its media attachment, and the scene lookup, also need to follow how the related code now resolves attachments and scenes.

In `PresentationContext`, both places that put a timeline band onto a run's host call `run.Host.Attach(..., AttachMode.Replace)`. The first reattaches a saved composition as is, for undo and redo. The second composes a band with `Composer.ComposeTimelineBand` and combines it with `TimelineBandComposer.WithBand`. The comment on the first path says the saved composition is deliberately not recomposed, so undo and redo show exactly the band that was on screen. But `Replace` probably also resets the media clocks. So the visuals match while the playback position does not, and after a debounced script edit the running media restarts. The host already offers `AttachMode.PreserveClocks`, and these two attaches are the cases it fits. I keep `run.TimelineBandAttached` being set to the same composition in both paths.

I could recompose from the orchestrator's clock state, or snapshot the clocks and restore them, the way `_completionClocks` does elsewhere. The attach mode already expresses "same content lineage, keep time", so I use it rather than build more state. One edge case needs a look: a recomposed band may no longer contain a visual whose clock was preserved. How the host handles a clock with no matching visual should be checked rather than assumed.

Two smaller adjustments follow related changes. `GetScenes` becomes an instance method. This is probably because `ScriptScenes` is no longer reachable from a static context; I still need to confirm that. The two message handlers stop passing `authorize: false` to `GetAttachmentOrSelf` and rely on its default. What that default now does needs confirming. The comment above the first handler still says the record is mapped without an authorization check, so it probably needs updating to match.

A test should attach a band, let a media clock advance, and then trigger both the undo and redo reattach and the recompose-after-edit path. It should check that the clock position is kept rather than reset to zero. It should also check that the attached composition and `TimelineBandAttached` are still the same object.